Save Current Subobject Selection always throws away whatever was saved before and stores only the current vertex, edge or polygon selection. When a selection of the same element mode is already saved, the user should be asked whether the current selection replaces the saved one, is merged with it or is excluded from it. The user should see the result in the scene before confirming. Cancelling should leave the saved selection and the current selection as they were. Without this, building up a saved selection across several picks is not possible.

Today SaveSubobjectSelection starts a fresh Hashtable and fills it by walking SelectedEditableMeshes. For each mesh it collects the selected vertices, edges or polygons of the current object mode. Anything saved earlier is simply overwritten. The SaveSubobjectSelectionForm dialog exists, with Merge, Exclude, Confirm and Cancel, but the save path never opens it. So I split the capture into a helper, CaptureSubobjectSelection, that takes a list of meshes and returns the per-mesh table. I also add MergeSubobjectSelection, which applies a stored table to the meshes with a SelectionOperator (replace, include or exclude).

The dialog opens only when something is saved and savedSubobjectSelectionMode equals currentObjectMode. Comparing polygons against saved edges would make no sense. The mesh list has to include meshes that appear in the saved table but are no longer selected. Otherwise Cancel could not restore their current state, and Exclude would miss them. Before showing the dialog I snapshot the current selection. The Merge callback includes the saved set into what is already selected. The Exclude callback first replaces with the saved set and then excludes the snapshot. If the result is not OK, I replace with the snapshot and return, leaving the saved selection untouched. On OK, or when nothing of this mode was saved, I recapture from the scene, which now holds the previewed result, and store the mode.

The test needs two things. The first is that saving polygon 0, switching to polygon 1 and restoring brings back only polygon 0. The second is that a second save through the dialog with Merge then Confirm keeps both: after clearing and restoring, two polygons are selected. The dialog is modal, so a WinForms timer finds it among the open forms and clicks its private buttons by reflection.